In Definiowanie kompletów, the window for adding a kit component (F4 on the components' list) accepts any symbol on OK, even one missing from the items' catalogue. It writes a kit line pointing at an item that does not exist. OK should refuse such a symbol: show the message "Brak symbolu w kartotece asortymentowej !!!", write nothing, and keep the window open with focus on the symbol field. A symbol that is in the catalogue should still be saved, close the window and appear in the list with its catalogue name. This matters because kits must only reference real items.

Today the component form handles the symbol in two places. When the user edits and leaves Editv_Symbol, the handler builds a TableFenteren query filtered on FenviVo. If a row exists, it reads NaMat and fills v_Nazwa and Editv_Nazwa. If no row exists, it simply does nothing. Zatwierdz copies the edit values into v_Symbol, v_Nazwa and v_Ilosc and returns early only for a blank symbol. Otherwise it goes straight to running OK, after which Link writes the kit line. An unknown symbol therefore slips through. The lookup result is only ever used to fill the name and never acts as a check.

I want the same catalogue lookup in both places, so I will pull it out into a private method, Symbol_FENTEREN. It returns the filled TableFenteren, or null when the source is missing or there is no row. The leave handler keeps its behaviour by filling the name only when the result is not null. Zatwierdz calls the method after the blank-symbol test and before starting TaskOK. The alternative is to refuse the symbol in the leave handler itself. Validating on OK is more reliable, though, because the user may click OK without the field ever reporting a user modification. Only Zatwierdz decides whether a line is written.

On refusal I show the message through IiKomunikatVerify_PROC, resolved from ClassRepository. That needs the EMat.AllPrograms using. I also put the same text on the status bar and move focus back to Editv_Symbol before returning, so no OK task is queued and the form stays open. I should confirm that IiKomunikatVerify_PROC is the project's usual way of showing a blocking message from a form. A null source also counts as "not in the catalogue". That is stricter than before, but writing a line we cannot verify seems worse. A blank symbol still returns silently, as now.

The ProcessKeys comment should describe how keys are actually handled. Close from OK and Esc close the form, F10 acts as OK, and other keys are left to the window. The keys queued after Close still go to the list's refresh.

The test should define kit O-K5 with one existing line, O-01. It then opens F4, types O-99, tabs out and clicks OK. At that point it expects exactly one message with the text above, and the same F4F5 window must still be active. Next it types O-03, tabs out, enters 2,5 as the quantity and clicks OK. The components' Brows should come back showing "O-03 | O PODKLADKA | 2,500". Finally, emskpl must hold only the two lines O-01 and O-03, with the name taken from the catalogue and quantity 2.500, which proves the refused symbol wrote nothing.